The host setup code that wires scene components casts TextMeshProUGUI instances to TMP_Text before handing them to the reflective Set helper. These upcasts are noise and hint that Set needs exact types. The wiring should read cleanly without redundant casts, and behaviour must stay the same.

In the credits wiring I create a single TextMeshProUGUI on a prefab-marked "CreditText" object. I pass it to Set for "sectionPrefab" and "titlePrefab", and each time I cast it to TMP_Text first. The debug panel wiring elsewhere does the same for its labels. The cast doesn't change the runtime object; it only changes the static type of the argument. So it matters only if Set's signature or the way it assigns to the field depends on that static type. Set probably assigns by reflection, and a TextMeshProUGUI is assignable to a TMP_Text field. I still want to confirm that Set is generic or object-typed and assigns through the field, not through an exact type match, before I drop the casts.

I'll remove the casts at both sites rather than adding typed overloads of Set, since the casts add nothing. Both prefab fields keep receiving the same text instance as before. A test should wire the credits controller and check that sectionPrefab and titlePrefab both hold that TextMeshProUGUI. It should also check that the debug labels resolve to the TextMeshProUGUI parts found by name.